When a student opens a mission from the home page or a list of missions, the score page opens without the teacher's demo video, even when the mission names one. The mission's demo video should come along with it to the score page, so students can watch how it should be played.

A Mission already stores a TeacherVideoId, but nothing resolves that id to an actual UserVideo. Both places that navigate to the score page, the home page tap handler and the view model that builds the "MissionItem" parameter, pass only the mission. So the score page probably never receives a "UserVideoItem", and its video button stays hidden. I'll put the lookup in UserVideoService so both callers share it. It returns null when TeacherVideoId is empty. Otherwise it loads the teacher's videos through GetUserVideosByUser and picks the one whose Id matches, which also gives null if the list is null or the video is gone. Callers add "UserVideoItem" only when the result is non-null.

A test should cover two missions. For the one without a demo, the video button stays hidden. For the one with a demo, the score page gets that video, shows the button, and builds the bar jumps from its MeasuresPosition.